When two callers ask for a hint message at about the same time before any indicator exists, each of them can build its own hint indicator, and only one of them is kept. Only a single indicator should ever be created and then reused, no matter how many callers race to show a hint first.

Right now the method checks whether _hintMessageIndicator is null outside any lock. If it is, the method calls _hintMessageIndicatorCreator on the main dispatcher and stores the result in a local. Only afterwards does it take _showHintMessageLocker to assign the field. Two threads can both see null and both invoke the creator. The lock then discards the second instance, but that instance has already been created on the UI thread and is simply dropped. Building UI objects this way is wasteful and may leave stray state behind.

My fix is to do the check and the creation together, under the lock and inside the dispatcher callback. That way the second caller sees the field already set and skips creating another one. The outer null check stays, so later calls skip the dispatcher entirely. I keep Show outside the lock, because it probably dispatches by itself, and holding the lock across it could deadlock. A test should start several concurrent callers and check that the creator runs exactly once.